The two balloon-spawning loops in LevelUp2, including ShowTrainLevelUp, are hard to read. The loop bound is called `level` when it is really a count of balloons. Each spawned balloon is called `temp_ui`. The sprite variant number is called `count`. The upper sideways bound is misspelled `MaX`, and the impulse components have muddled names. Anyone changing the level-up effect has to decode these before touching it. I'd like the locals in both loops renamed to say what they hold. The balloons that appear, their sprites, names, positions and motion must stay exactly as they are now.

Both methods run the same loop. They pick a random total with Random.Range(35, 40) and then spawn that many clones of bubblePrefab. For each clone they pick a variant string with Random.Range(1, 9) and load the sprite "balloon{variant}-1" from either the "LevelUp2/ballon/" or the "LevelUp2/LevelUp/" folder. The clone's name is set to that variant string. The clone is parented next to the prefab and placed at the prefab's height. It gets an impulse, then a direct upward velocity, and a DOTween sequence scales it to one. The first method places x within 4 units of this object. ShowTrainLevelUp uses a fixed -8 to 12 range.

Nothing here is broken in behaviour. The problem is the naming. `level` suggests a game level, not a balloon count. `count` is actually the variant number, and it also becomes the GameObject name that Update reads, so a wrong reading of it is easy. `temp_ui` is a world-space sprite with a Rigidbody2D, not a UI element. `MaX` looks like a typo of MaxX beside MinX. `x_MinX` and `y_MinY` read as if they were bounds, when they are the sampled impulse components.

I'll rename these consistently in both methods. The total becomes `balloonCount`, the spawned transform `balloon`, the variant string `variant`, the bound `MaxX`, and the sampled components `forceX` and `forceY`. I considered pulling the shared loop into one helper that takes the folder and the x range, since the two bodies differ only in TexPath, the resource folder and the spawn x. That would change structure and the AppendCallback closures as well. For now I'd rather keep this a pure rename that can be checked line for line. The duplication can be addressed separately.

The main risk is a missed reference. The AppendCallback delegate bodies continue past what I'm editing first. I need to look through them, and through the rest of each method, for any use of `temp_ui`, `count` or the other old names, because a captured `temp_ui` in the closure would stop compiling. Compiling the project confirms that. I also must not touch any value: the Range bounds, the format strings with the existing "ballon" folder spelling, the name assignment, and the order of AddForce before the velocity assignment all stay the same. Update matches on the names "1" to "8", so only the local variable holding that string changes.

Nearby scripts get similar tidying. In starCon, `num` becomes `starCount`. In barCon the explicit float cast before dividing by 30f goes away. Dividing an int by a float literal is already float division, so the fill amount is unchanged. The comment claiming the cast was needed goes with it.

Since behaviour is meant to be identical, a check should pin that down. Each method should still spawn between 35 and 39 balloons. Each balloon's name should be a string from "1" to "8", and its sprite should load from the matching folder. Positions should stay within the existing x ranges at the prefab's y. Velocity should be zero sideways with an upward value in the existing range. A play-mode run of both level-up effects, compared visually with the current ones, plus a clean compile, is probably enough.